The general-ledger booking rules compile their conditions through a rule-engine helper that is not tied to the document model being checked. Each rule should state which document model its conditions are compiled for, so mismatched rules fail at compile time rather than at booking time.

Today this BatchTaxFiling rule imports Dallanix.Data.Common.Helper and calls RuleEngine.CompileRule(rules) with no type argument. It then requires every compiled delegate to return true for the document, which per the comment means status Paid, Value above zero and a cash payment method, before anything is booked. I am making the engine generic over the document type. The type probably cannot be inferred from the rules collection, so I name it explicitly as IDocumentModel<BatchTaxFiling, MongoDocument>. That matches the parameter of Compile, so the delegates take the document directly. RuleEngine is probably reachable without the old helper import now, so that using goes. I could keep an untyped overload that casts internally, but that would bring back the loose typing I am trying to remove.

The same edit is needed in every rule class that calls the engine. That covers the other BatchTaxFiling rules, the Depreciation rules and the BankTransfer rules, each naming its own model, and some of them drop an unused Dallanix.Data.Interfaces.Document import. The gate logic itself stays the same. Because All over an empty rule set returns true, a rule class with no conditions still books. A test should check that a paid, cash, positive-value filing books entries and that breaking any one condition books nothing.